Context operations in the shared context store can race. Deserializing a context from a stream and setting a batch of key/value pairs can run while other threads touch the context collection. Also, querying elements by exact type crashes when an element's value is null. Both need fixing so concurrent use and null values are handled reliably.

Today the stream-deserialization path looks up `Contexts[context]`, checks `OpenTag`, and then takes a lock on that single context alone before it swaps or merges in the deserialized data. The path that applies `keysAndValues` does the same and locks only `dstContext`. Other code that mutates the `Contexts` dictionary can still run at the same moment, so the per-context lock is not enough. I'll take `lock (Contexts)` first and then the per-context lock. Nesting in that order keeps it consistent and reduces deadlock risk. Other places that lock a context should probably use the same order, and I still need to check those paths. Locking only the dictionary would give up the per-context guard that other code may rely on.

In the typed lookup with `exactTypeNotOnlyIs`, `element.Value.GetType()` throws on a null value. A null has no exact type, so skipping it is correct. A test should store a null value and confirm the query returns the matching non-null items without throwing.